Several local variables and parameters in the SoftInstaller forms have names that say nothing or say the wrong thing. Examples are single letters like `s` and `n`, designer leftovers like `saveFileDialog1` and `openFileDialog1`, a misspelled `toBeModifed`, and a "session" field that really tracks a transfer section. Anyone reading the customer-base load/save and the export/import code has to work out what each name means. These names should be replaced with clear, accurate ones across the affected files so the code reads correctly, with no change in behaviour.

In this file the customer base is loaded by building an `XmlSerializer` for `CustomerBase`, opening `customerBaseFilePath` with `FileMode.Open`, and deserializing into `this.customerBase`. Saving does the reverse with `FileMode.Create`, and only when `customerBase` is not null. In both places the serializer is called `s`. The export and import handlers create a `SaveFileDialog` named `saveFileDialog1` and an `OpenFileDialog` named `openFileDialog1`. Both set a filter built from the selected customer's `SystemModel`, lower-cased in the pattern, and call `File.Copy` with overwrite set to true. The logic is fine. The names are the problem: `s` hides what the object is, and the trailing `1` is the designer's default with nothing to set it apart from.

I rename `s` to `serializer`, and the two dialogs to `saveFileDialog` and `openFileDialog`. I leave everything else alone: the filter text, the overwrite flags, the `File.Exists` guards and the try/finally around the file stream. These are method-local names, so nothing outside the method can refer to them. The risk is limited to missing a use inside the same method, and the compiler would catch that.

I considered going further, for example wrapping the serializer in a `using` block or pulling out a shared load/save helper, since the file does the same dance twice and another form repeats it. I decline because that changes structure and error handling, and this task is purely about readability. Mixing the two would make the rename harder to review.

The same cleanup is worth doing in the neighbouring files. The other customer-base loader also uses `s`. The list sorter's `place` uses `n` for the stored position. The progress window's `start` and `update` take `n` where `totalBytes` and `bytesRead` are meant. `NewCustomerForm`'s constructor parameter is misspelled. The communicator progress form stores `currentSession` although its doc comment talks about sections. While renaming that field, I can write the increment as `++` and drop a redundant cast on the second operand of the percentage division. The first operand is still cast to double, so the arithmetic is unchanged.

There are no runtime edge cases here beyond keeping every use consistent. Two things are worth a quick check. Nothing serializes the renamed members: `currentSection` is private and the parameters aren't persisted. Public method names like `startVariableSection` stay as they are, so callers are untouched. A test would simply confirm identical behaviour: round-trip a `CustomerBase` through save and load, export and import a configuration file, and check that the progress percentage still rounds up, as in the comment's 150-of-400 example.